The user-data repository test confirms that EnsureUserDatabaseIsCreated leaves an empty, usable store, but only through the repository itself. I want it to also confirm that the captured-Pokémon table already exists on disk when the call returns, as another independent connection would see it.

Today the test points the repository at a path with SetDBPath, calls EnsureUserDatabaseIsCreated, then asserts that Get returns nothing before adding Pokémon 25. All of that goes through the repository's own connection. If table creation happened lazily inside Get, or were only visible to that connection, the test would still pass. That would hide a case where some other reader of the file finds no table right after setup.

Right after the ensure-created call, I'll open a fresh SQLiteConnection on the same path. Using GetTableInfo with nameof(UserCapturedPokemon), I'll assert the column list is not empty. Using nameof ties the check to the domain type, which is probably what the table is named after, though that mapping is worth a look. I'll put the connection in a using block so the file handle is released before the repository continues. This needs imports for the UserData domain namespace and SQLite.